The Elevator component's static hash key for the stored platform position is named like an instance field, with the `m_` prefix. The other zdo keys on the class, such as the target and reverse keys, use the `s_` prefix. Because of this mismatch, readers take the key for per-instance state. References to it are also written inconsistently, some qualified with the class name and some not. The position key should follow the same static naming convention as its siblings. The stored hash string must stay exactly the same so saved worlds still load the elevator's last stop.

The Elevator class keeps its trip state on the zdo under static hash keys. Most of these already use the `s_` prefix: `s_target`, `s_reverse`, and probably the speed and start-time keys too. The resting-marker key is the exception. It is declared as `public static readonly int m_elevatorPosition`, and the `m_` prefix in this class means instance fields like `m_nview` and `m_points`. Its uses are also inconsistent: `Elevator.m_elevatorPosition` in the initial clamp, in the arrival write, and in `ReadState`, but plain `m_elevatorPosition` where a trip starts. I want to rename it to `s_position`, matching the siblings and dropping the redundant "elevator" inside the class's own name.

The value is what matters for compatibility. I keep `"elevatorPosition".GetStableHashCode()` exactly as it is. If the string changed, every saved elevator would read the default 0 and snap back to the first marker. Because only the C# identifier changes, the bytes on the zdo are identical and peers running older builds still agree. I also drop the class qualifier at each call site, since the code is inside the class and other keys like `s_reverse` are used unqualified. The exception is `Elevator.s_target`, which stays qualified in the arrival write.

The field is public, so I need to search the project for outside references to `m_elevatorPosition` before renaming. I expect none. A test should check that the key still equals the hash of "elevatorPosition", and that a zdo written with an older build still yields the same clamped rest marker.